In the headless game runner, animated popups such as the level-up pack, the achievement notice, the hero-get effect and the star-up effect do not last as long as their animation clips do in the real game. Popup timing should follow each clip's real length, so that scripted runs and tests see the same flow a player sees.

Today the level-up pack test waits 3.5 s and then expects `[UiLevelUpPack]` to be gone from the screen. That only works because the closing animation costs nothing. The achievement test goes further and checks `UiAchievementCompleteNotice.ins.preState` against `EState.BRING_IN`. That is an internal state field, not what a player sees. Once clips run for their real length, the pack stays for 3 s and then plays its close clip, so 3.5 s is too short. I raise that wait to 4.5 s and add a note on why. For the notice, I check that it is on screen after `wait 0.5` instead of reading the enum. This holds up better if the state machine changes.

Other tests are affected too. The tutorial has to wait for the star-up effect before it presses back. A boss test can pin the new behaviour directly: the hero-get popup is present half a second in and gone a few seconds later. Every wait has to cover the hold time plus the close clip. The clip lengths probably come from a data table, so it still needs a look whether other tests wait less than those lengths.